The surface support force component does not build against the AxisVM interop library. It names members of EResultType, ESurfaceVertexType and EMinMaxType that the library does not define under those spellings. Other result components name the same enums in still different ways, so the plugin will not compile. The component should use the enum names the library actually exposes, the same ones the sibling components use. Behaviour must stay the same. That means load case, combination, envelope and critical dispatch, midpoint-to-line mapping and min/max path choice should all work as before once the plugin compiles again.

This component reads surface support forces and branches on the result case type in two places. One is the force fetch. Load case goes to GetSurfaceSupportForcesByLoadCaseId and load combination to GetSurfaceSupportForcesByLoadCombinationId. Envelope and critical need a result component and return early without one. The other is the string/label pass, where it copies loadCaseName or loadCombName. It spells those cases rtLOADCASE, rtLOADCOMBINATION, rtENVELOPE and rtCRITICAL. It also tags the four edge-midpoint vertices as svContourLineMidPoint and decides the min path by comparing against mmtMin. None of these spellings match what the interop exposes. The neighbouring components each use their own variants as well, such as rtLoadCaseResults, rtCombination, comb/env, svtBoundaryLineMidNode, svtMidPoint and mmMinimum. The cause is plain drift: every file guessed a different name for the same enum member.

The fix is to align on one set of names across all result components. Those are rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical for EResultType, svtEdgeCenter for the edge midpoint, and MMT_MIN for the minimum. I could add an alias layer or wrapper enum so each file keeps its own wording. That would hide the mismatch rather than remove it, and it adds a mapping that can drift again. Using the library's own member names directly keeps every component checked by the compiler against the same source of truth.

Inside this file the renames touch the switch in the force fetch, the switch in the label pass, and the forceType expression. That expression picks the ESurfaceSupportForce component only for envelope or critical results with a non-null component, and falls back to -1 otherwise. They also touch the vertex-type list and the midpoint check. The midpoint check is the subtle one. The code stores a node ID for midpoint entries and maps it back to a line with axLines.get_LineByMidPoint before querying. That comparison must use exactly the same member that the list-building code writes, or every midpoint would silently be queried by node ID. Since both now read svtEdgeCenter, they stay paired. The corner entries still use svContourPoint. I need to check that this name exists in the library too, since the other components use svtCornerNode or svtContour for corners.

The min/max logic stays as it is. Anything that is not the minimum is treated as max, so changing the comparison to MMT_MIN keeps that rule. The comment above it still mentions mmtMin by its old wording. That does not affect behaviour, but it is worth a look so it does not mislead.

Beyond this file, the other result components need the same alignment. One of them currently imports CamelCaseStringTools statically, and after its renames it no longer needs that import. Any remaining files that switch on these enums probably need the same treatment before the project builds, and I'll grep for every old spelling to be sure none survive.

For tests, the first bar is that the project compiles. After that, I want a check that each result type routes to the right API call, and that envelope or critical with a null component returns without storing values. I also want a check that the four midpoint vertices are tagged svtEdgeCenter and are resolved through get_LineByMidPoint, while corner and centre entries pass their IDs unchanged. The centre entry uses 0 as its ID. Finally, MMT_MIN should select the min path and any other min/max type should select max.